The shared data library has been renamed from Sylania_Datos_GT to Fenix_Datos_GT, along with its sibling libraries such as the message-box and encryption ones. The receipt-printing compilation class still refers to the old name. It uses it in its own imports, in the typed casts of its shared DataTable properties, and in the imports it writes into the code it compiles at runtime. The class needs to build against the renamed library, and voucher printing should keep working with the runtime-compiled code resolving the same typed invoice tables under the new name.

oCompilaCodigoImpresionComprobante does two jobs tied to the data library. First, it exposes shared properties that hand the invoice DataTables stored in ValleVo.Module1 to print code. PARAMETROS_DATATABLE_ITEMS_TOTALES, PARAMETRO_DATATABLE_DETALLE, PARAMETROS_DATATABLE_IMPUESTOS and PARAMETROS_DATATABLE_REMITOS each cast to a typed table from DataSetVENTAS_FACTURAS. Second, it builds a source string in sbCodigoDinamico that begins with a set of Imports lines, one of them the data library, and that string is compiled later.

The data library's root namespace is now Fenix_Datos_GT. Every fully qualified Sylania_Datos_GT reference here will stop resolving. That covers the CType targets in three getters, plus the declared type and setter parameter type of PARAMETROS_DATATABLE_IMPUESTOS. The file-level Imports must change too. Otherwise the unqualified DataSetVENTAS_FACTURAS in the IMPUESTOS getter cannot be found.

The dynamic part is the trap. The generated source is only a string, so the project builds fine if I forget it. The failure then shows up only when someone prints a voucher and the runtime compilation rejects "Imports Sylania_Datos_GT". So I rename the Imports line written into sbCodigoDinamico in the same pass as the static references. I also search the rest of this class for any other literal that carries the old name. One likely place is the list of referenced assembly names or paths handed to the runtime compiler. If the library's file name changed along with its namespace, that list has to follow or the generated code will not find the types. That still needs a look.

I considered keeping a namespace alias so the old name keeps working. I am doing a straight rename instead. The other files in this rename already switch to Fenix_Datos_GT and to Fenix_Mensajes_Pantalla, Fenix_Encripta_Lib and Fenix_Facturacion_Electronica. They include the roll-printer class, the HASAR driver and several forms. An alias here would be the only leftover of the old name, and it would confuse anyone writing print templates. The behaviour of the properties does not change. The getters still cast the Module1 values to the same typed tables, and the setters still store into the same Module1 fields.

Edge cases are few because nothing changes but names. One point matters, though. User-written print snippets that qualify types as Sylania_Datos_GT explicitly would break once the generated Imports switches. Any stored templates probably deserve a search for the old prefix. After the rename, a project-wide search for "Sylania_" should come up empty, string literals included.

For testing, a unit test should run the step that builds sbCodigoDinamico and assert that the header contains "Imports Fenix_Datos_GT" and no "Sylania". A second test should put real VENTAS_FACTURAS_ITEMSDataTable, VENTAS_FACTURAS_IMPUESTOSDataTable and VENTAS_FACTURAS_REMITOSDataTable instances into the Module1 fields. It should then read them back through each shared property and check that the casts succeed. An end-to-end check should compile and run a minimal print snippet that touches DataSetVENTAS_FACTURAS. That confirms the runtime compiler resolves the renamed assembly, not just the build-time one.